The public static methods CoupleWithPipe and UncoupleWithPipe name their configuration parameter tmpConfigID. ModuleID and PipeID beside it carry no such prefix. The "tmp" hints that the value is temporary or scratch, but it is the real configuration ID passed to the stored procedure. This misleads anyone reading the signature or IntelliSense. The parameter should be named plainly and match its siblings. Behaviour should not change.

Right now both CoupleWithPipe and UncoupleWithPipe take (int tmpConfigID, int ModuleID, int PipeID). Each builds an ArrayList of SqlParameters, and tmpConfigID is bound directly to @iConfigID. So the value is simply the configuration's ID. Nothing about it is temporary, and the prefix gives a false idea of what callers must pass. I'll rename it to ConfigID in both signatures and in the two places it feeds @iConfigID. ConfigID follows the same PascalCase style as ModuleID and PipeID. The SQL parameter names, the order of arguments and the operator handling through CustomApplication...Current.User.UserID stay as they are.

Renaming is the whole fix. Adding a second overload or a wrapper would leave the misleading name in place. Callers that pass arguments by position are unaffected. Any caller that uses a C# named argument, tmpConfigID:, would stop compiling, so I still need to search the solution for that. Since no other files change, I expect there are none. Because of the rename, the XML doc comments could be updated to refer to ConfigID, though they don't mention the parameter today. A test only needs to confirm that both methods still send the given config ID as @iConfigID, alongside the module, pipe and operator values. Behaviour otherwise stays the same.